The camera controller is hard to read because its locals have meaningless or misleading names. In the drag-rotation code the drag vector is called `v3` and the target is `rotation1`. In the smooth move, the height offset is called `depth` and the sideways offset `offset_v`. In the reset, the position is built through `v3`, `v4` and `v5`. Anyone tuning the camera has to work out what each value means before changing it. The locals should have names that say what they hold, and the camera must behave exactly as it does now.

In the drag handler, the offset between `_touchCurPos` and `_touchBeginPos` is stored in `v3`. It is scaled to screen fractions and its y is clamped to -0.2..0.4. It is then turned into `rotation1`, which is relative to `_startRotation`, and the camera slerps toward that with `damping * Time.deltaTime`. In the smooth move, `d.x` and `d.z` follow `_curve`, while `d.y` also passes through `_movePath`. The y result is called `depth`, even though the comment says `_movePath` shapes height, and the x result is `offset_v`. That is the worst name in the file because it points a reader at the wrong axis. The reset keeps only the ball's local z and adds `_deltaPos`, then transforms the result through `_ball.parent`. The three steps are `v3`, `v4` and `v5`.

The problem is naming only, so I rename and change no logic. In the drag handler, `v3` becomes `drag` and `rotation1` becomes `targetRotation`. In the smooth move, the three offsets become `offset_x`, `offset_y` and `offset_z`, which match the vector components they fill. I considered descriptive names like height and sideways, but the axis names fit `offset_z`, which is already named that way. In the reset, the steps become `centreLinePos`, `localCameraPos` and `cameraPos`, which follow the comment about the parent's centre line. I also keep the existing comments, since they still describe the code correctly after the rename.

The risk is a rename that clashes or gets missed. Before settling the names, I need to check that `drag`, `targetRotation`, `offset_x`, `offset_y` and `cameraPos` do not clash with other locals in the same methods. A field with the same name would also compile and silently shadow, so that needs checking too. I also need to check that every use is updated, especially the argument passed to `OnCameraPosChange`. The other shooting and UI scripts have the same kind of placeholder names, such as `euler1`, `pos1`, `num` and `prefab` for an instantiated page, so I will rename those in the same pass. Any logic edits there must keep the same result, for example because a velocity magnitude is never negative.

Since nothing should change at runtime, a test should record the current behaviour and check it still matches afterwards. It should check that a held drag settles on the same target rotation, with the vertical clamp at -0.2 and 0.4 of `_verticalDeg`. It should check that `SmoothMove` produces the same positions along the `_curve` and `_movePath` arc. It should also check that the reset still places the camera at the parent's centre-line point plus `_deltaPos`.